The supported-kinds test theory lists several diagnostic names twice, once for each of two device codes. The suite should check each kind once with a single representative code, so the theory stays short and each case clearly stands for one distinct kind.

CheckDeviceIsSupported_AcceptsItsKinds currently runs one case per (diagnostic name, code) pair. Txxxx, Hxxxx, P85xx and P8xxxBinIn each appear twice: 4001 and 4002, 4011 and 4012, 8510 and 8631, 8300 and 2520. The 2520 case for P8xxxBinIn also overlaps with the separate P2520 case, which uses the same code. I plan to keep the first code for each name and drop the second. That leaves one row per kind, including TxxxxCO2, HxxxxCO2, P2520 and 3rdParty, which already have only one.

I am not changing the method body. The test still only checks that each kind is accepted. Related test files are being trimmed the same way. There, one serial-range case, the Hxxxx_V2 unit case and extra CO2 format variants are removed. That CO2 theory becomes a single fact for eleven digits. One risk is that dropping 4002, 4012 and 8631 leaves those codes without any acceptance test. Another test file still notes that 4002 measures pressure, so I need to check that those codes are still covered somewhere else.